The array helpers `Find` and `IndexOf` name their condition parameter `action`. That reads as a side-effecting callback, but the delegate is a boolean test. Along with other unclear local names elsewhere in the codebase, this makes the code harder to read. The parameter should be named for what it is. Behaviour must not change.

`Find` walks the array and returns the first element for which the delegate returns true. It returns null both for a null array and for no match. `IndexOf` returns -1 for a null array, skips null elements, and otherwise returns the first matching index. In both methods the `Func<T, bool>` parameter is named `action`. That suggests an `Action` and hides the fact that it is a test, so I'm renaming it to `predicate`, the conventional name that matches LINQ's own signatures.

This is a pure rename. The generic constraints, the null handling and the return values stay as they are, so neither the null-versus-no-match ambiguity in `Find` nor the skipping of null elements in `IndexOf` changes. Probably no caller passes the argument by name, but that still needs a check, because a named argument `action:` would break at compile time. The same readability cleanup renames vague locals at call sites, such as `temp`, `size` and `__`. Existing tests should simply still pass; nothing new needs to be pinned down.